The start-up test for the client builds its process settings in two steps, the second being a run of property assignments joined by a colon. This reads awkwardly. I want the test tidied so the launch settings are set in one place. How the test behaves must not change.

In Start_OpensTheClientWindowAndKeepsRunning, the test closes the window and pumps events. It then builds a ProcessStartInfo that runs "mono" with the quoted path to TCPClient2.exe in the base directory. On a separate line it sets UseShellExecute to False and RedirectStandardError to True, two statements joined by a colon. Putting several statements on one line with a colon is easy to misread, and it splits the setup of one object across two places. The cleaner form is a With object initializer on the constructor call, so the object is fully set up where it is declared.

This is purely a refactor. The executable, the arguments and both property values stay the same, and so does the Using block that starts the process and checks for the window before the 30-second deadline. No other code depends on this. The existing test serves as its own check: it should pass just as before, with stderr still redirected and the shell not used.